The support email helper depends on a public `SupportAddress` field that starts out empty and that nothing sets to a real address. The mailto link it opens therefore carries a blank recipient. The helper should open a mail draft with no recipient and keep its prefilled subject and diagnostic body (player id, version, device, OS), so there is no recipient setting left to look after.

Right now `SendSupportEmail` builds "mailto:" + `SupportAddress` + "?subject=…&body=…". `SupportAddress` is a public static string that starts as `string.Empty`. Unless something assigns it, the link always starts "mailto:?subject=", so the field only pretends to be configurable. I still need to search the project for anything that sets or reads `EmailHelpSupport.SupportAddress`. Once the field is gone, any such use will stop compiling and has to be removed with it. I'd rather drop the field than wire in a fixed address, because I have no recipient I can vouch for.

The new link is "mailto:?subject=" followed by the escaped subject and body. That matches what users get today when the field is empty. The subject and body stay escaped with `Uri.EscapeDataString`. The player id still comes from `TTAuth.Instance.PrimaryUserId`, or empty when there is no instance. A test should check that the URL begins with "mailto:?subject=", has no recipient, and carries the escaped body text.